Downloading device settings to a module fails silently. When a settings command is rejected or gets no reply, sending stops, and the caller cannot tell that the remaining settings never reached the hardware. A failed download should produce an error, and so should a failed firmware-command build.

Right now the device-settings download builds firmware commands with FWInstructionBuilder.MethodToFirmware and ignores what it returns. It then sends each command in turn and breaks out of the loop on the first null or unaccepted reply. Nothing reports this, so the module can end up partly configured while the method carries on as if every setting was applied. The comment above the loop even says that no error is raised. My fix is to throw an exception that names the rejected command, and also to throw when MethodToFirmware returns false. Otherwise an incomplete or empty command list would be sent as if it were valid.

The same break pattern exists in the Sampler, CE, Pump, ColumnComp, Dad, Valve, Rid, Vwd and UID drivers, so those get the same throw and the same message. That keeps callers consistent. Commands already accepted stay applied, because there is no rollback. Callers that relied on the silent return probably need a look.

Tests should cover three cases. A rejected reply and a null reply each throw and stop any later commands from being sent, and a false builder result throws before anything is sent.